The sound manager is full of casts that do nothing. Every place that spawns a sound or music prefab wraps `GameObject.Instantiate` in an explicit `(GameObject)` cast. That covers the looping gun sound, the auto-cannon loop, the booster loop, and the lobby and in-game background music. The result already has the right type, so the casts only add noise and show up as redundant-cast warnings. I want these spawn calls to read cleanly, with no casts. Playback, looping and music-switching must stay exactly as they are, so real warnings stand out.

Five spots in SoundMgr create a sound object from the `Objects` array:

- the lazily created `gun` and `autoCannon` loops
- the `boosterUp` loop, which always uses the TYPE_055 prefab
- `bgmLobbyObj`
- `bgmIngameObj`

Each one writes `(GameObject)GameObject.Instantiate(...)` and assigns the result to a GameObject. If `Objects` is typed as a GameObject array, which the way ResourceManager hands out GameObjects suggests, the call resolves to Unity's generic `Instantiate<T>`. That overload already returns a GameObject, so the cast is a no-op the compiler flags as redundant. I still need to confirm the element type of `Objects` in ResourceManager. If it turns out to be plain `Object`, dropping the cast would not compile, so that check decides whether this is purely cosmetic.

The fix is just to drop the cast and keep the call exactly as it is. I could swap in `Instantiate<GameObject>` or pull creation into a shared helper, since three of the five blocks share a create-then-fetch-SoundCtl-then-set-loop pattern. But that changes structure in a file where I only want noise gone, and a helper would blur the comments about the looping object being created once and later idx values being ignored. The guard conditions stay untouched:

- the `_FX == 0` and `idx < 0` early returns
- the null checks
- the `ran < Objects.Length && ran > -1` bounds
- the backup-index comparison
- the `!!Objects[ran]` null test

So which prefab gets spawned, and when, does not change.

The same warning cleanup applies to a few neighbours:

- an unused `obj` local in GameMgr
- an unused `text` variable in the ResourceManager loader
- an unused `num` in TableMgr
- a redundant `(float)` cast in the quest-value `Mathf.Pow` calls

Each of those needs its own check that no side effect depended on it. One example is whether `UpstepValue` still converts implicitly to float.

There is no new behaviour to test, so the test is a regression check:

- the gun, auto-cannon and booster loops each create one looping SoundCtl on first use and reuse it afterwards
- requesting the same BGM index twice in a row does not restart the track
- a different valid index replaces the previous music object
- the project builds without the redundant-cast warnings at these sites